The update check compares the store version with the installed version, and this comparison is written out in full twice, once in the Android branch and once in the iOS branch. The two copies could drift apart, and then one platform would prompt differently from the other. The rule should live in one place, with the same behaviour as now: "1.10" is newer than "1.9", "1.9.0" equals "1.9", and text that does not parse never triggers the prompt.

Today CheckForUpdateAsync fetches the latest version from the Play Store on Android or the App Store on iOS. It prompts only when the fetched string is non-empty, both it and currentVersion parse with Version.TryParse, and Full(latest) is greater than Full(installed). Full pads a missing Build or Revision to 0 so that "1.9.0" and "1.9" compare as equal. That whole condition is spelled out in each branch, and the explanatory comment sits only beside the Android copy. A later fix to one copy could easily miss the other.

I'll pull the comparison into a small static helper that sits next to Full and returns true only when both strings parse and the padded latest version is greater than the padded installed one. Both branches then call it alongside the existing IsNullOrEmpty check. The comment about numeric ordering, zero-padding and unparseable text moves onto the helper, and the Android comment shrinks to saying that only a newer store version prompts. I'll keep the logic in a plain static method rather than a Version extension or a comparer class, because it is only used within this page and belongs with Full. The IsNullOrEmpty check becomes redundant, since TryParse already fails on empty input, but I'll leave it as a cheap early exit.

Nothing else changes: the dialogs, the store lookups and the behaviour stay the same. A test of the helper should pin down that "1.10" is newer than "1.9", that "1.9.0" versus "1.9" is not newer, that an equal or older version is not newer, and that garbage in either argument returns false.